The ship and camera tests each keep their own private copy of the helper that builds a ship with a hidden selection circle and hidden left and right team menus, and the two copies have drifted apart in signature. I want one shared version available to every game test, so the copies stop diverging and the tests read consistently.

Right now ShipTests has a MenuShip that takes a tag and an optional setup callback and always places the ship at the origin. CameraTests has its own MenuShip that takes x, z and a building flag, with no callback. Both hide ActiveCircle, add a SpriteRenderer to it, and hide ActiveMenuLeft and ActiveMenuRight. I'll merge them into one protected static helper on GameTest with the signature tag, x = 0, z = 0, set = null. It forwards position to Ship and runs the caller's callback after the menus are set up.

I'm not keeping a building parameter, because the callback already covers it: callers write s => s.Building = true. That keeps the shared helper small. Callers that used the old callback-only form now have to pass 0, 0 before the lambda. The click test can pass x = 300 directly and drop its manual transform move. While I'm at it, the terraformer test's local Planet duplicates WeaponTests' Planet helper. I'll give that helper x and z and use it there.

The existing tests should still pin down two things. Team menus have to start hidden, and the callback has to run after the hidden objects exist, so the Selected and Building setups work as they did before.